In the tile click handler, the local variable that holds the selected player's current tile is called `pObj`. That name suggests a player object, which makes the move logic confusing to read. Rename it so it clearly means the tile being vacated. Keep the behaviour exactly the same.

When a player is selected and the clicked tile has no `playerOwned`, the handler does several things. It asks the selected player's `PlayerManager.FindParentTile()` for the tile it stands on and stores that in `pObj`. It keeps a reference to the player in `pRef` and sends `OnDeselect`. It clears `playerOwned` on the old tile, then claims the clicked tile by setting its own `playerOwned` and `onTheMove` and the player's `flaggedForAction`. The problem is only the name: `pObj` reads like the player, while `pRef` really is the player, so clearing `pObj`'s `playerOwned` looks wrong at a glance.

I'm renaming it to `oldTile` and changing only its declaration and its two uses. `pRef` stays as it is. The statements keep their order, so the old tile is still freed before the new tile is claimed. Other files are getting similar naming cleanups. Nothing new needs testing. A build plus one manual move, checking that the old tile is freed and the new tile is occupied, is enough.